When a BDN subtitle file is imported through the event manager, the BDN importer shows its Acquisition Point Interval and ES file dialogs from the worker thread that runs the import, not from the thread that owns the progress dialog. Those dialogs should run on the progress dialog's thread. The test helper that accepts them must also be able to prove which thread that was.

Today PressOk walks Application.OpenForms, picks the visible forms whose Text is in the given titles, and uses BeginInvoke to click the accept button, btn_OK or the OK result on the form's own thread. It leaves no record of where that happened, so a test can accept a dialog but cannot assert which thread the dialog lived on. That assertion is exactly what the import test needs once dialogs go through the progress dialog. Some dialogs may also have titles that are hard to predict, so matching on form.Name as well as Text makes the helper more useful.

I'll add a static, synchronized PressedOn table. Inside the invoked action I store the current ManagedThreadId under both the form's Text and its Name. Writing from inside the BeginInvoke callback is the point: that is the form's thread. The table has to be synchronized because the test thread and the forms' threads both reach it. Tests must clear it first. The import test then checks that the "Acquisition Point Interval" entry equals its own thread id, since the caller runs the progress dialog.